When updating a reservoir line fails, SaveLineaEmbalse deletes the general hydraulic line row. This happens both when the reservoir row is missing and when the base save is refused. A rejected update should fail with its code and leave the stored line intact, the same as canal and intake lines.

Right now SaveLineaEmbalse first calls SaveLineaHidraulica. On an update, if ExisteLineaEmbalse(A_Id) is false, it calls DeleteLineaHidraulica and fails with "LineaEmbalse-SaveLineaEmbalse-1". If SaveLineaHidraulica itself returns false, it also calls DeleteLineaHidraulica and fails with code 2. So a bad update, for example a line that has no reservoir row or a save with an empty name, destroys a linea_hidraulica row that was valid before. The fix is to drop both deletes and simply set the error code and return false. In the code-2 branch the failed base save has probably written no line, so there is nothing of its own to undo. I'm not moving the delete to the new-record path only, because the same "keep the line" rule is being applied to LineaCanal's code-1 branch. The comments need updating to match.

Tests should cover both paths. First, UpdateLineaEmbalse on a line with no reservoir row (and UpdateLineaCanal likewise) returns code 1 and leaves the linea_hidraulica count at 1. Second, updating a stored reservoir with an empty name returns code 2 and keeps its row.